The double translator and several neighbouring translator and trace classes are cluttered with casts that add nothing. Exceptions from `SQLExceptionWelriMex.generateSQLException` are cast before being thrown, and a byte is cast to long in an expression that already widens it. I want this noise gone so the code is easier to read and review, with exactly the same behaviour: the same exceptions and message keys, and the same decoded values.

In this translator, both special-null branches (`case 2`) throw the result of `generateSQLException("error.conversion.SpecialNullValue")` with a cast to `java.sql.SQLException` in front of it. The factory probably already returns that type, since other call sites throw its result with no cast. I still need to confirm its declared return type. A `throw` only needs an exception-derived value, so the cast could only ever matter by failing at runtime, and dropping it keeps the same exception and message key. The `case 1` paths, which return null or `l`, stay as they are. In the little-endian decode, `(long)descriptor[0]` is ORed with terms that are already long, so the byte widens implicitly anyway. The cast and the implicit widening extend the value in the same way whatever the element's signedness, so the assembled bits cannot change.

The same cleanup goes into the sibling translators and the trace wrapper: throw casts, `(object) this` arguments and interface-typed casts on return values. A test should check two things. First, decoding the bytes 00 00 00 00 00 00 F0 3F still gives 1.0. Second, the special null value still raises an SQLException carrying the "error.conversion.SpecialNullValue" key.